The lamp-selection test task, like several other workflow tasks, no longer builds. Its calls that show operator messages pass named arguments the UI link interface does not declare. The project needs to compile again, and the prompts must look the same as before: the "FixateWhiteStandard" and "LampPosPosition" messages should still fill in the description of the lamp position. The file's using directives also need tidying so that only the ones it needs remain.

Both operator prompts in TcTest_LampSelection call UILink.ShowUserMessage with the named argument parameters:. The interface declares ShowUserMessage(message, info, userMessageType, imageFullPath, defaultButtonIndex, messageParams, infoParams) and has no parameter called parameters, so the compiler rejects both calls. The array carries a single item, LampPos.Lage1.ToDescription() or item.ToDescription(), and it fills the placeholders in the message text. That makes messageParams the right target, not infoParams.

I could add an overload or a parameter alias to the interface. But the other broken callers each guessed a different name, such as userMessageParams, args and details. Adding aliases for every one of them would clutter the interface. Renaming each call site to the declared name leaves one contract to follow, so I use messageParams here. The positional arguments before it stay as they are, and so do the "Ok" message type and the resource keys. The interface is also gaining defaults for info and userMessageType, but these calls already pass both explicitly, so that does not affect them.

The static import of SpectralModuleConstants looks unused in this file, so I drop it. I add System.IO and System.Linq, which code elsewhere in the file probably relies on; I still need to confirm that. Other tasks need the same kind of correction for ShowProgressMessage and ShowStatusMessage. The main check is that the solution compiles. If the UI link can be mocked, a test should also confirm that ShowUserMessage receives the position description in messageParams, not in infoParams.